Enemies chase the player unreliably. Right after a level loads, an enemy can act as if it stands at the wrong cell. It can also land one row off, because its position is stored with a fractional offset. Enemies on later levels can be handed the wrong map, or a map that doesn't match the floor the player walks. And an enemy's check that it isn't stepping onto the player doesn't use the target it was told to hunt. I want enemies to know their true cell from the moment they spawn and to path over the same floor the player uses.

Enemy fills row and col only in Update, and fields are first set in Start. GameManager instantiates the enemy and then assigns map. The first huntPlayer call can therefore come before Start or any Update has run, so row and col are still zero. Moving the setup into Awake, which runs during Instantiate, and calling Update at the end of it fixes the cell right away. Update only reads the transform, so running it before map is assigned is harmless.

Enemies are placed at row minus 0.3, and row is recovered by truncating y plus 0.3. Float error can give something like 2.9999, which truncates down a whole row. Rounding is correct here because the offset is meant to cancel exactly. Column needs no change, since x is placed on the integer. The same row expression is in GameManager's invision call, and it has to round the same way, or vision and pathing would disagree about where the enemy is.

In huntPlayer, the guard against stepping onto the player reads Player.row and Player.col. Those are probably static fields that may lag behind the row and col GameManager has just passed in. Comparing against trow and tcol, which are probably the hunt target parameters, keeps the guard and the BFS target consistent. In CreateEnemies, enemies[i] indexes from the start of a list that probably keeps earlier entries, so I'll use the last added element instead. I'll also give enemies playerscript.floor, so they walk the same grid as the player. A test should spawn an enemy and call huntPlayer in the same frame, and check the row at a y that lands just below an integer after adding 0.3.